The skill tests' helper that starts a round as a given cast misbehaves when an earlier test has left a round running. Leaving that round through the pause menu's quit makes the home ask the server for its data again. The helper then loads its own home data on top, and the round can start with the wrong cast or out of order. Each test should start with exactly the cast it asks for, whatever ran before it. Several bare assertions in the touch and micro-piece tests also fail with no message, so it is hard to tell which check broke.

Right now PlayAs calls Game.Start. If a PuzzleSequence instance is still alive, it calls PuzzleSequence.OnClickMenuQuitButton and waits up to 3000 for the instance to be gone and the game to be at home. Only after that does it build the home data: the shipped home, with use_character_id set to the cast and, for any cast other than 1, that character added as owned. Then it calls HomeUi.Reload. The catch is that going back home from a round is itself a home load. The home asks for "game/Home" again, and that request is answered with whatever is queued, not with the data naming our cast. Reloading afterwards puts a second load on top of one that is still settling. That is probably why the cast sometimes does not match at the `Assert.Equal(cast, PuzzleSkill.currentCharaId)` check.

My fix is to build the home data first and then split on whether a round is running. With no round, HomeUi.Reload(home) stays as it is. With a round running, I queue the data with Game.Answer("game/Home", home.ToJsonString()) before pressing quit, so the home's own fetch on return receives our data, and then I wait for home as before. This is the path a real player takes: the quit drives the reload. I do not force a second one. I considered keeping the quit first and reloading afterwards with a longer wait, but that still lets the shipped data be served once, and it relies on timing. Answering before the request goes out is deterministic.

The answer has to be queued before OnClickMenuQuitButton, not after, or the request may already be served. The cast-1 case still adds no extra character, and the same data object serves both paths, so the two cannot drift apart. I should update the comment above PlayAs to say that the home asks for its data again after the quit. Round.Start and the cast assertion stay the same on both paths, so a wrong cast from either path still fails at the same check.

While I am here I will add messages to the bare assertions: "the touched piece stayed" on the Gone(piece) check, "no five micro pieces" on the wait for five flowing micro pieces, and "two of a kind made no special piece" on the wait for a special piece. The tests pin down that PlayAs yields the requested cast whether or not a round was left over. Running a cast-32 test after another skill test exercises the quit path.